In the event provider's connection-point setup, the GUID passed to FindConnectionPoint sits in a local with a meaningless name, `tmp`. Readers have to infer what it holds from the nearby comment. The name should say that it is the event interface's ID, so the code explains itself. Behaviour must not change.

The initializer in _DVaBus32Events_EventProvider builds a System.Guid from a fixed byte array. A comment says it is the interface ID of the event interface whose connection point is requested. The GUID is stored in a local called `tmp`, passed by ref to m_ConnectionPointContainer.FindConnectionPoint, and the result goes into m_ConnectionPoint. The only problem is readability: `tmp` implies a throwaway value, but this one is the key that decides which connection point gets bound.

I'll rename the local to eventInterfaceId and change its single use in the FindConnectionPoint call. The byte array and the comment stay exactly as they are, and I won't read or touch the bytes. Pulling the GUID into a static field is another option, but that goes beyond a naming cleanup. The local is scoped to this method, so nothing else needs updating. A compile plus the existing event-subscription behaviour is enough to confirm that nothing shifted.